Calling Equals on an NsZeroConfIPAddr throws MissingFieldException when either object has one of its fields (Nic, LocalIpaddr, RemoteIpaddr) left unpopulated. Equality checks on partially filled objects should just return true or false rather than throwing.

Equals in NsZeroConfIPAddr compares Nic, LocalIpaddr and RemoteIpaddr through their property getters on both this and _that. The doc comment says it outright: an unpopulated field on either side makes Equals throw MissingFieldException. So the throw probably comes from the getters guarding against unset values. That guard is reasonable for normal reads, but it is wrong for Equals. An equality check should answer for any pair of instances, including half-built ones in collections or tests.

I'll have Equals read the backing fields nicField, local_ipaddrField and remote_ipaddrField directly and pass them to CompareBaseTypes. I'll leave the getters alone so other callers keep their current behaviour. Two objects that both leave a field unset should then compare equal on it, provided CompareBaseTypes handles null pairs, which I still need to check. GetHashCode may read through the getters too, and if so it needs the same change to stay consistent. I'll also update the doc comment. A test should build two instances with a field missing and check that Equals returns without throwing and gives the expected result.